The Apple input manager keeps its post-update hook on a separate controller-change sink type, and the once-per-frame call into it goes through a method whose name says nothing about what it does. The game controller back end is being moved onto the shared OSX helper for this work. The manager should use the same helper and call it through a plain, readable per-frame update, so both back ends agree and the code stays maintainable.

Right now AppleInputManager builds a ControllerChangeSink in its constructor, keeps it in the controllerChangeSink field and, after the loop that updates every entry in inputManagers, calls a method on it whose name is unclear. AppleGameControllerInputManager is switching its constructor parameter and field to Rewired.OSX.SystemSleepHelper, and AppleJoystick wrappers now get that helper's HadInput callback instead of OnInputDetected. So the instance this manager creates, which it probably hands to the game controller manager, has to be the new type too, or the types no longer match.

I'll add a using for Rewired.OSX, change the field type and the construction to SystemSleepHelper, and call its Update at the same point, after all back ends have run this frame. I'll keep the field name controllerChangeSink so the rest of the file is untouched. The order matters: if Update ran before the per-manager updates, input flagged through HadInput in that frame would only be seen one frame late. A test should check that Update runs exactly once per Update call, after every registered input manager has updated, and that input reported by a joystick is seen in the same frame.